The V4p1 converters refer to older schema versions through numbered aliases such as In2, In3, In4 and In5. Each file maps these numbers to different versions, so In3 is V2p1 in one file and V3p2 or V3p6 in another. That makes the converters hard to read and review. Each version should be referred to by its real name, the same way in every file.

Today each V4p1 converter file opens with using aliases like In2 = ...V4p0 and In3 = ...V2p1. The type switches, the extension method signatures and the inheritdoc crefs then use the alias-qualified form In2::IRowType. The numbering is assigned per file. When I read a switch arm I have to scroll up to learn which version In3 or In5 means, and the same alias means different versions across the files. That makes it easy to wire an arm to the wrong source.

These files are declared in the EvdaNix.Schema.StanForD.StanForD2010.V4p1 namespace. Sibling namespaces such as V4p0 and V2p1 should therefore resolve through the parent StanForD2010 namespace as plain V4p0.IRowType. I drop the aliases instead of renaming them to version names, because a second naming layer adds nothing. This has to be done consistently in every converter that uses the In-style aliases, crefs included, so the doc comments still bind. The files that import System keep that using. The behavior stays identical. A build with doc warnings enabled should confirm that the crefs resolve, and existing conversion tests should still dispatch each source version to the correct overload.